The jelly soft-body test forces the body kinematic, then asserts that after a jump the jelly's transform stays at y == 0 while a reference-point rigidbody moves up. That fixes the wrong behaviour in place. A non-kinematic jelly that jumps should actually rise, and the test should check for that.

Right now the test sets body.IsKinematic = true right after adding LorvoRoObject. Then it calls Jump(50), steps 0.1 seconds, and requires two things: jelly.transform.position.y is exactly 0, and root.GetChild(1)'s Rigidbody has positive y velocity. That ties the test to one internal child index and to the transform never following the physics. A user watching the game sees the jelly stay still, which is exactly what that check allows. I'll drop the kinematic setup so the body behaves as a normal dynamic jelly.

The new check is on what a user sees. I record the transform's y before the jump and require it to be higher than that by more than 0.05 after the frames. Recording the start value matters because the body may settle during the earlier deformation steps, so it might not sit at 0. I'll include the position in the failure message. The earlier vertex-deformation assertions stay as they are, but with gravity now active I still need to confirm they hold.